The shared test helper class is named `H`. Every test file calls it as `H.With`, `H.At`, `H.Watch`, `H.Seen`, `H.Strings`, `H.List`, `H.Texts` or `H.Start`. A one-letter name says nothing about what the class is. A reader who opens the page, container or startup tests has no hint where these calls come from. The name is also easy to confuse with other short identifiers, and it is hard to search for. The class should have a descriptive name, and every test should call it by that name. Test behaviour should stay exactly as it is.

The test helpers all live in one internal static unsafe class called `H`. It is declared next to the assembly attribute that turns off test parallelization. It holds small builders and probes. `List` builds a list block from 4-byte slots. `With` allocates an object and fills given offsets with child widgets. `At` reaches the fake Qt object stored at an offset. `Watch` returns a `Seen` record that counts signal emissions and keeps the last argument. `Strings`, `Texts` and `Start` do what their names say. In the page tests these calls appear on nearly every line. Examples are `H.With<advancedPage>(88, 28, 32, 36)`, `H.At(a, 116).Checked = true` and `H.Seen changed = H.Watch(a, 0)`.

The problem is only the name. `H` reads like a throwaway abbreviation. A newcomer who sees `H.At(s, 244).Enabled` cannot tell whether `H` is a Qt type, a module import or a local alias. Searching the project for "H." also returns noise. I want the class named for what it is, so I am renaming it to `Helpers`. It is plain and it matches how the class is already described.

I have two options. One is to keep `H` as an alias, for example by adding a `using H = Helpers;` directive or a second thin class that forwards calls. The other is to rename the class outright and update every caller. An alias would leave two names for the same thing and would keep the unclear call sites in place, so it does not help. The class is internal to the test assembly, so no outside code depends on the name. A full rename is cheap and leaves one spelling everywhere. I also decided against `using static` on the class to drop the prefix entirely. The files already bring in `Module1` statically, and names like `At`, `List` and `Start` could clash with or shadow members there. An explicit `Helpers.` prefix keeps it clear where each call lands.

The edits are mechanical, but I have to catch every form of the name. That includes method calls, generic calls such as `With<scriptPage>`, and the nested type `H.Seen`. The nested type appears in declarations that hold two variables, like `H.Seen result = H.Watch(a, 0), finished = H.Watch(a, 1)`. In the page file that covers the scroll-position, control-switch, multi-page, line-number, calculation and button-press tests. The container tests use `Strings`, `Texts` and `List`. The startup tests call `Start` several times, including the reassignment `a = H.Start()`. Once the declaration is renamed, any reference I miss fails to compile. That gives a full check without my having to track every call by eye.

I must not touch any offsets, sizes or expected values while doing this. Those include `88, 28, 32, 36`, `456`, the 132–360 loop stride of 4, and the "10,0,30" and "One,Renamed" strings. The point is a pure rename. Direct pointer writes such as `*(sbyte*)((nint)a + 60)` do not involve the helper and stay as they are. Other files in the test project might still mention `H` in comments or calls, so that still needs a check.

No new test is needed. The existing suite is the check: it must build with no reference to `H` left, and every test must pass with the same assertions as before. That confirms the rename changed nothing in behaviour. The disabled parallelization on the assembly stays as it is, since the helpers share global state such as `liveBlocks`.